The scroll list view component is hard to read. Every generic list is spelled out with its full `System.Collections.Generic` namespace: in the field declarations, the public `CachedCells` property, the `AcceptCellData` and `AcceptCellDataAndCellSize` signatures, and the nested `CellBlock` class. The file also imports its own namespace, which does nothing. Other UI classes have the same heavy style. The wanted result is idiomatic, readable C# that uses the normal short type names, with no redundant using directives. The public API, its signatures and all runtime behaviour must stay exactly the same. This matters so that later changes are easier to review and maintain.

Right now the scroll list view file imports `RenmeTra.UI.Components.ScrollListView`, and the class is already declared inside that same namespace, so the import adds nothing. The file does not import `System.Collections.Generic`. Every list type is therefore fully qualified. That covers the private `cellBlocks`, `activeCellDatas` and `cachedCells` fields, the public `CachedCells` property, the parameters of `AcceptCellDataAndCellSize<T>` and `AcceptCellData<T>`, and the `Cells` field on the nested `CellBlock`. This works, but it is noisy, and it buries the real types in long prefixes.

The fix is to swap the self-referencing using for `using System.Collections.Generic;` and then write plain `List<...>` everywhere. I could have used a type alias, or left a few qualified names in place. But a normal namespace import is the idiomatic choice, and it matches the cleanup I'm making in `CommonUIBase`. There the `waitInfos` list also drops its qualification, along with the `this.` prefixes, the explicit generic arguments on `Any` and `FirstOrDefault`, the delegate casts, and the `(double)` casts. The scroll list view needs less work, because it has no such casts.

The one thing to check is whether any type named `List` could now become ambiguous. This could happen if some `RenmeTra.UI.Components.ScrollListView` type or a Unity namespace brought in by this file defines one. I don't know of any, but the compiler will say for sure. Removing the self-namespace using is harmless, because types in the enclosing namespace resolve anyway. `System.Linq` stays imported. No signature changes in a way callers can see, since `List<T>` is the same type however it is spelled. So no callers need updating. The other affected files probably need the same import checked, but that is a per-file concern.

There is no new behaviour to test. A clean compile is the main check. Beyond that, the existing behaviour of `AcceptCellData` should still be pinned. It stops movement, and cells stack downward at y = -index * the cell pitch. `CachedCells` should still expose the same list instance. Any existing tests that feed `AcceptCellDataAndCellSize` data should pass without changes.